The cloud save screen hangs or dead-ends when the network or server misbehaves. After the 20-second timeout the message appears but cannot be closed. When looking up or fetching the stored save fails, the screen stays on its waiting state with no message. This happens for upload, download and the background "last updated" check. A sign-up that fails for a reason other than a taken name can also break the flow. Every one of these cases should end in a clear, closable message that returns the player to a usable screen.

At present the timeout coroutine waits 20 seconds, turns on MessageObj and sets the timeout text. It never activates MessageBtn and never sets closefunc, so the player has no way to dismiss it, and it is unclear where closing would lead. I'll show the button and choose closefunc by login state: "login" when ParseUser.CurrentUser exists, otherwise "start". Closing then returns to the matching form.

The query coroutine (FindAsync) and the fetch coroutine (GetAsync) poll until the task completes and then read task.Result straight away. On a faulted task that throws inside the coroutine, which stops it, so callbackFuncMode is never set and the UI waits forever. I'll check IsFaulted or IsCanceled right after the wait loop and map funcCase to a mode. "save" maps to the existing "save failure". "load" gets a new "load failure" that shows a closable download-failed message returning to "login". Anything else is the background refresh of the up/down panel. That case should not pop a modal. It gets "bg load failure", which writes a "couldn't fetch" note into UpDownTimeText and DownDataText instead. Checking at the point of failure is better than wrapping task.Result in try/catch, because the task's own state already tells me what happened.

In the sign-up continuation, the first inner exception is cast hard to ParseException. Any other exception type makes that cast throw inside the continuation, so no mode is set. I'll use an `as` cast and fall back to "signin failure" when the result is null. I still need to confirm that the callback dispatcher handles "signin failure". Other code may also have depended on the timeout leaving closefunc untouched, and that needs a look.

Tests should pin down several things. After the timeout message, pressing close brings back the login form with its Login button. When the stored PlayData response is unreadable, the panel shows the "最終更新日時 / 取得できませんでした" text. In that same state an upload shows the save-failure message rather than hanging. The background save path has the same unchecked-result problem and gets a matching fix in its own file.